Two picture fill brushes that differ only in their crop settings (left, right, top, bottom) currently compare as equal and produce the same hash. Code that deduplicates or caches brushes by equality can therefore merge differently cropped fills and render the wrong crop. Brushes with different crop values should compare as unequal and hash consistently with that.

Right now PictureFillBrush builds its hash from the tiling properties, ending with TilingScaleY, TilingAlignment and TilingMirrorType. IsEqualTo compares PictureContent by reference plus the same tiling fields. The doc comment states outright that crop values take no part in equality or hashing. CropLeft, CropRight, CropTop and CropBottom do change what gets drawn, though, so anything that treats equal brushes as interchangeable (a style pool, a dedup step on save, a render cache) can probably substitute a brush with the wrong crop. That is the cause, and the fix is to include all four crop values in both places.

Hash and equality have to change together. If only equality changed, equal brushes would still hash consistently. If only the hash changed, brushes that compare equal could hash differently and break dictionaries. I keep the existing style: plain == comparisons and GetHashCode on each value, appended after the tiling fields. The comment sentence about crop values has to go, because it will no longer be true. Tests should check that two brushes identical except for one crop side are not equal, that identical crops compare equal with matching hashes, and that cloning keeps equality. CloneBrush probably already copies the crop values, but I still need to confirm that.